On the 土質柱状図 form, the soil class or symbol picked from the row's combo box sometimes does not go back into its row's text box when the focus moves on. The combo stays visible, and the value can end up in the wrong row. Under Mono this happens on every move, because only one Leave is raised per move. Each pick should stay in its own row on the first move away, whatever the platform. The liquefaction variant of the form needs the same fix.

Right now cmb_souno_Leave does nothing on the first Leave except set sounoFlag to True. Only the second Leave shows txt層区分(層No) again, copies the combo's text into it and hides the combo. cmbkigo_Leave does the same toggle with kigoFlag and txt記号. This toggle quietly assumes that every real move away raises two Leave events, one of them spurious. Under Mono a move raises one Leave, so the swap happens every other time. By then 層No may point at a different row, so the text lands in the wrong box. The flags also keep their value for as long as the form instance exists, so the odd state carries over from one row to the next.

Counting events is fragile, so I'll ask the actual question instead. If the form's ActiveControl is no longer the combo, focus has really left, and I swap back. With that, the flags serve no purpose and I'll drop them. 土質柱状図液状化 gets the same edit. A test should, for both forms, pick a class and a symbol in row 1, move focus on to row 2, and check that row 1's text boxes are visible again and hold "砂質シルト" and "C".